Several character combat behaviours are broken. Reapplying a buff that is already active can add it twice or throw when its UI slot is registered again. A character stays rooted after a root (not-move) buff ends, because its move speed is never recalculated. Every hit flash creates new materials that are never freed, and the reset never restores the character's own material. Knockback fires only in the states that should block it (dead, knockback, skill) and is ignored everywhere else. These should all behave as intended so combat stays correct and memory does not grow during long fights.

The buff-add path adds the incoming buff to `_buffList` with no check, then recalculates attack speed when the option is `kATTACK_SPEED_RATE`. If the same buff object comes through twice, it sits in the list twice. Removal takes out only one copy, so the stat stays applied after the buff ends. Further down, the UI slot is stored with `PlayerManager.Instance._buffSloteDic.Add(skill.ID + option_Type string, buffObj)`. A repeated key makes that throw and aborts the rest of the method. I'll guard the list add with `Contains` and write the dictionary through the indexer, so the latest slot object replaces the old one. Whether the replaced slot GameObject also needs cleaning up still needs a look in the surrounding branch.

On removal, move speed is recalculated through `SetMoveSpeed(_runSpeed)` only when the option is `kRUN_SPEED_RATE`. A `kNOTMOVE` root therefore leaves the character frozen after it expires. Adding `kNOTMOVE` to that same condition is the smallest fix. It assumes `SetMoveSpeed` already reads the remaining buff list and zeroes speed while any root is still present, which I should confirm. The comment should also change to mention roots.

In `UpdateHitShader`, a `new Material(s)` is created for every skinned renderer on every flash, even when the renderer is skipped because its shader isn't "Custom/Diffuse Wrapped". `ResetHitShader` then makes another fresh material to swap back, rather than restoring what was there. Every hit leaks materials, and the character loses its shared original. I'll create the material only inside the branch that actually swaps. Before swapping, I'll record the replaced material in a per-renderer dictionary. On reset, if an original is recorded and still alive, I'll put it back, drop the entry and `Destroy` the hit material. Destroying is fine here because the hit material was created by this code and never shared. If no original is found, for example because it was destroyed or the swap came from elsewhere, the reset falls back to the old copy-properties approach, so no renderer is left on the hit shader. I'm keying by renderer rather than holding a single field because `_skins` has several renderers. If a second flash starts before reset, the renderer is already on the hit shader, so the diffuse check skips it and the recorded original isn't overwritten.

The knockback guard reads the opposite of its intent. It returns unless the state is dead, knockback or skill. So knockback only ever applies to dead, already-knocked-back or skill-casting characters. I'll invert it to return when the current state is one of those three, and let a null state or any other state proceed. The comment has to be rewritten, since it describes the inverted behaviour.

Edge cases: `Contains` uses reference equality unless the buff type overrides equality, so two distinct buff instances for the same skill still stack. That seems to be the existing design, so I'm leaving it. A renderer destroyed between flash and reset just leaves a stale key in the dictionary. That is harmless, though clearing the dictionary on character teardown might be worth checking.

Tests should pin down the following. Applying the same buff twice leaves one list entry and no exception, and removing it restores attack speed. Removing a `kNOTMOVE` buff restores the run speed. After a flash and reset, each renderer's `sharedMaterial` is the exact original reference, and repeated flashes do not grow the material count. Knockback applies in an idle or move state and is ignored in the dead, knockback and skill states.